Some names in HomeUIState are misleading. The stage-end callbacks call their LogEventResponse argument "obj", which says nothing about what it holds. The news-loading helper calls its local "stage_dicts" even though it holds news dictionaries. Rename these so they say what they hold. Behavior must stay exactly the same.

ErrorStageEndResponeCallBack and StageEndResponeCallBack both take a LogEventResponse called "obj", and their doc comments use the same name. The error callback has an empty body. The success callback only resets the "OFFLINEStageToUpload" PlayerPrefs key to 0. Neither reads the parameter, so I can rename it to "res" in the signature and the param tag together, and no body needs to change. In LoadNewsMetadatas the list is cast to IDictionary<string, object> and each entry becomes a NewsMetadata. The local is called "stage_dicts", which looks like a copy-paste from stage-loading code and suggests the wrong kind of data. I'll rename it to plain "dicts" and update the Select call that uses it.

This is a local rename only. Parameter names aren't part of how these callbacks are subscribed or invoked, so callers should be unaffected, though it's worth confirming no call site passes them by name. I'm leaving the "Respone" typo in the method names alone, since renaming the methods would touch every subscription. Nothing changes at runtime, so no new test is needed; a successful compile is enough.